When invoice lines are validated, any line whose TTC does not equal HT + TVA is silently skipped on save. The screen is then cleared and reloaded, so the user's edit simply disappears with no warning. Such lines should stay on screen so they can be corrected, and the user should be told that they were not saved.

The validate handler ends the edits and then sends MvtFacClient and MvtFacFournisseur through their adapters. Each send is filtered to rows with a non-zero MontantHt whose MontantTTC is null, zero, or equal to MontantHt + MontantTva. Deletions go in a separate call. After the connection closes, both line tables are cleared and refilled. A line that fails the amount check is never written, and the Clear then throws it away. The comment says so outright. The likely case is a negative gross: it is apparently not brought back to net + VAT, so it fails the check.

I don't want to loosen the filter, because writing inconsistent amounts is worse than losing them. Instead, after the save and before the Clear, I count the rows in both tables that have a non-zero MontantHt and are still Added or ModifiedCurrent. Successful updates should have accepted their rows, so anything left in those states was probably held back by the filter. If there are any, I show a message and return without clearing or refilling. Rows with a zero HT are still cleared as before, and the comment should say that instead. A test should edit a saved client line to a negative TTC and HT, validate, and check two things: the line still holds -200 in MontantHt, and a message containing "non enregistrées" appears.